Pressing F5 (and the other merge shortcuts) while the About page is open currently starts a merge on the last merge page, which the user cannot see. The shortcuts should only act when a merge page is actually in view, so nothing runs unseen.

The form's OnKeyDown sends Ctrl+O, F5 and Escape straight to Work. When the current page index is past the merge pages, as on the About page, Work probably clamps the index to the last merge page. So a keypress on About browses, starts or cancels a merge on a page the user isn't looking at. The smallest fix is a guard at the top of OnKeyDown: if _index is at or beyond _works.Length, hand the event to base.OnKeyDown and return. I could change Work so it returns nothing for non-merge pages, but other callers may depend on it always giving back a page, so that needs checking first. The guard keeps the change local and still lets the base handler see the key.

In the tests, the empty-sources case should switch to page 3 (About), press F5, assert that no Toast shows up, then switch back to page 0. After that, the existing warning-on-F5 check still has to produce exactly one log entry, which also shows the About keypress logged nothing. The happy-path test should also pin the step log "开始合并 2 个文件".